Several service client methods assign the result of an HTTP post to a throwaway local (`call` or `result`) and then return it on the next line. That is needless noise spread across many clients. Each of these methods should return the post result directly, with behaviour unchanged.

In this client, the methods that fetch inventory financial accounts by number and by numbers each call `_httpSender.Post<...>` with the "inventory", "inventoryFinancialAccount" and operation-name arguments. Each stores the result in a local named `call` and returns it straight away inside a try block. The local does nothing. It is never inspected, logged or transformed before the return. Returning the expression directly reads better and matches what the sibling clients are being changed to.

Behaviour stays the same. The return still sits inside the same try, so any exception thrown by `Post` still reaches the existing catch (Exception ex) handler. The generic type arguments and the string arguments stay identical. I leave the continuation lines where they are, even though they no longer line up under the shorter `return` line. Other service clients get the same treatment, in both the inventory and accounting namespaces. There is nothing new to test. The existing tests around these clients should still pass, and it may be worth confirming that the exception path still goes through the catch.